The check for whether a plan point lies inside a floor uses its own private polygon test. That test differs from the one the area-load distribution code uses, so a point on or near a floor edge or corner can be treated one way here and another way there. One consistent inside/outside answer is wanted across the design code.

Right now `Inside` collects the "Floor" areas at level z, meaning those with at least three points all within 0.05 of z. If there are any, it returns true when `InPolygon` reports the point inside one of them. If there are none, it falls back to a strict bounding-box test on the ends of beams at that level. `InPolygon` is a bare even-odd ray cast. It gives points that sit exactly on an edge or vertex an answer that depends on which side the edge faces. It is also a second copy of point-in-polygon logic that can drift from the routine in `AreaDistribution`.

I'll delete `InPolygon` and call `AreaDistribution.Inside(a.Points, x, y, 0)`. That way a point counts as on a floor here exactly when the load distribution treats it so. I still need to check that the method is reachable from this class and that it takes a `List<Joint>`. I also need to confirm what a tolerance of 0 means for boundary points. The beam-end fallback stays as it is.

Tests should cover:
- interior and exterior points
- points on an edge and at a vertex
- a non-convex floor
- a level with no floors, so the bounding-box fallback still applies